The DataSetSelMode enum carries a pile of alias names, each equal to one of four real modes: Single, Multiple, selTable and None. Examples are SingleWithoutCheckboxes, ByRow, MultiRows, DiscontiguousRange and Legacy. Readers can't tell which behaviour a given alias selects, and the aliases hide that the modes are the same. Callers should use only the canonical mode names, and the aliases should go away.

The enum in AlfaCore defines SINGLE, MULTIPLE, ByRow, SingleWithoutCheckboxes, MultiSelect, MultiRows, DiscontiguousRange, OrderedMultiple_RW, Cells, NoSelection and Legacy. Each one is a plain alias of Single, Multiple, selTable or None. In JSDataSetManager, the idoc and indicator-config data sets set SelectionMode to SingleWithoutCheckboxes. That name suggests checkboxes are suppressed, but the value is just Single. Switching those two assignments to DataSetSelMode.Single changes no behaviour.

I could mark the aliases obsolete and keep them. That would leave misleading names such as Legacy and SingleWithoutCheckboxes around indefinitely, so I'm removing them from the enum. Every caller then has to move to the canonical name or it won't compile. The mapping is mechanical because each alias equals exactly one canonical value. One comment in the ITPlanSolution tree-loading file still mentions a discontiguous selection mode and MultiSelect, so it may need rewording. Other names in the enum, such as MultiSel, Multi and ComplexSelection, have their own numeric values and are not aliases, so they stay. The build is the main check. A small test could still assert that the datasets built here report SelectionMode equal to Single.